Statistics data is saved as JSON with embedded type names, and loading it currently builds whatever type names appear in that JSON. Loading should accept only the kinds of data the statistics storage writes itself, and fail clearly on anything else. Real statistics must still survive a full save-and-reload of the player profile, and the save test should check this.

Right now the StatisticsStorage loader sets TypeNameHandling.All and calls JsonConvert.DeserializeObject<StorageData> with no binder. Every $type in the file gets resolved and built. I can't just turn TypeNameHandling off. The event data is Dictionary<string, Dictionary<string, object>>, and the nested values probably need their type names to come back as real dictionaries and lists instead of JObjects. So I'll keep the type names and limit what they can bind to. I'll write a private binder that derives from DefaultSerializationBinder. It resolves the type as before, then checks it against an allow-list: StorageData, object, string, primitives, and Dictionary<,> or List<> whose type arguments all pass the same check. Any other type throws a JsonSerializationException that names the type. Arrays are not on the list, so I still need to confirm GetJsonData never writes one.

The main risk is rejecting data the game really writes, so the save test needs a real round trip. In SaveTest I set Statistics.Battle.stat_countPlayerHits to 3 and store a "Battle" event. Then I call UpdateProfile, reset the counter to 0, and call LoadProfile. The test asserts the counter is back at 3 and that aggregateData["Battle"][0]["stat_countPlayerHits"] equals 3. A using alias for Statistics keeps those lines short.